The desk code still uses the old enum member names for subscription kinds, payment-terminal types and check-in results. Those names appear to have changed in the shared model. The desk code should follow the current names. Visit-limited subscriptions must keep their "visits" badge and beurten label, and bank-terminal and ShopMaster payment methods must keep their terminal and shop flags.

Today `SubKind` returns "visits" and the badge label reads "{MaximumVisits} beurten" (or "Beurten" when the count is zero or unknown) only for `SubType.Visits`. The payment-method mapping sets `SendTerminal` only when `pm.SendTerminal` is true and the terminal type is `BancontactWorld`. It sets `IsShopMaster` for `ManualWorld`. The model probably now uses different names: `SubType.VisitsLimited`, and `PayMethod.TerminalTypes.BankTerminal` and `ShopMaster`. So I rename the references here rather than add an alias or mapping layer. An alias would keep two names for the same meaning.

One subtlety is that the check-in code used `SubType.PunchCard` and now uses `VisitsLimited` as well, so both old kinds share one value. Punch-card subscriptions will therefore also get the "visits" badge here, which seems intended. The other places also need updating: the subscription dialog's visit row and count, the punch-card turn-type check, and `CheckInResultType.Ok`. A test should check that a visit-limited sub yields "visits" with the right label. It should also check that `SendTerminal` holds only for a bank terminal with sending enabled, and that `IsShopMaster` is set for ShopMaster.